The C# wrapper for `fishers_exact_test_for_multiple_2x3_tables` stores the native return pointer in a variable called `pLocals`. The name is unclear and says nothing about what the pointer holds, so the marshalling code and its comments are harder to follow than they need to be. The variable should be renamed to say it is the returned result block. Behaviour, signature and layout must stay exactly as they are.

Right now the method calls `Math_fishers_exact_test_for_multiple_2x3_tables` with the table's two dimensions and the table, keeping the returned `IntPtr` in `pLocals`. It then throws any pending SWIG exception. Next it copies one int, the result count, from the start of the block. Last it copies that many doubles from an offset of `Marshal.SizeOf(typeof(int))`, which is 4 bytes, so there is no alignment to eight. The block is only read and never freed. Nothing in that flow is wrong. The problem is only the name: "pLocals" reads as if it points at local variables, not at a count-prefixed result buffer. I'm renaming it to `resultPtr`, which sits well next to the existing `resultLength` and `result`. The MultidimensionalScaling and Kernel wrappers are getting the same kind of renames.

The rename has to reach all three uses and the comment that names the variable, so the comment still matches the code. I'm leaving everything else alone on purpose: the order of the pending-exception check, the 4-byte offset, and the decision not to release the block. Changing any of those would make this more than a naming change. A test needs nothing new beyond what the existing ones already pin down: a known 2x3 table still returns the same count and the same doubles as before.